Across the design business layer, many methods assign a result to a local variable only to return it on the next line. Examples are the capacitor loss calculation, the capacitor spec string, FindReasonableVoltageRatingForVoltage, and the many OperationResult success messages. These throwaway locals add noise and trip "unnecessary assignment" style warnings. I'd like them cleaned up so each such method returns its value directly. This is a readability-only pass: no calculation, message text or returned value may change.

In the capacitor class, the loss method computes RippleCurrent squared times MaxESR into capLoss and returns it. The spec-string method builds a formatted "PN=…, Type=…" string into specs and returns it. FindReasonableVoltageRatingForVoltage declares reasonableVoltageRating as 0 at the top, never touches it in the branches, and at the end copies the adjusted VoltsOnCap into it before returning it. None of these locals does anything, so returning the expression directly is the obvious fix. In FindReasonableVoltageRatingForVoltage, VoltsOnCap is the value that is actually mutated through the branches, so I return it. I keep the parameter reassignments as they are. Rewriting the method as early returns per branch would be a larger behavioural review than I want here.

The same pattern shows up elsewhere, and I'm fixing it in one sweep. The inductor spec string, the UserMessage and DesignMessage Clone methods, input capacitor losses, and the controller type cast all have it. So do the schematic bitmap getter, GetChannelNumFromElementPosition, and the many "new OperationResult(true, …)" returns. In each case the expression moves into the return statement unchanged, including the exact message strings, even odd ones like "Get Strees Information Succeeded."

The edge cases just carry over. A zero Quantity in the input-cap loss still yields infinity or NaN rather than throwing, and Clone still goes through the constructor. A test should pin values before and after. It should check FindReasonableVoltageRatingForVoltage at a few voltages, such as below 2.1 giving 2.5. It should check capacitor loss for known ripple current and ESR, and that the spec string format is identical. Existing tests for these methods probably cover most of this; I'll confirm.